When a function returns through the indirect-return path, the CPSR Thumb bit is taken from bit 0 of R14. It should follow the address actually jumped to. Otherwise execution can resume in the wrong ARM/Thumb state whenever the return address and R14 disagree.

Right now the epilogue of this return path computes `__ret`, checks it against the function's own range via `JumpError`, and dispatches with `IndirectJump` and `TailJump`. After that, it rewrites CPSR bit 5 from `ctx.R14 & 1`. The two values are not guaranteed to match: `__ret` is the value being branched to, and R14 may have been clobbered or left holding the caller's link value. The Thumb state therefore comes from the wrong register. On ARM, an interworking return sets T from bit 0 of the target address, so `__ret` is the correct source. I will mask with `(__ret & 1u) << 5` and keep the clear of 0x20 and the 0xff write mask as they are.

The same pattern appears in many functions. Some name the target differently, such as `__pc` or `__ret_l16`, so each site has to use its own local. I will also update the comments to say "return address". I should look for any remaining `ctx.R14 & 1` epilogues elsewhere. A test should return to an odd address while R14 is even, and the reverse, then check CPSR bit 5.